When the drawing palette has a shape switched on and I touch inside a drawing, the do-it button does not draw the chosen shape at the spot I touched. Instead it runs the normal paste/target behaviour meant for equation rows. The touch point is also kept in the row's coordinates rather than the drawing's, so any shape would land in the wrong place. On top of that, the pentagon and hexagon buttons produce each other's polygon. I want the selected palette shape to appear where I touched the drawing, with shift keeping the palette open for more shapes.

Right now the op-menu handler, once the do-it button is enabled, always works out a cell and row from OpMenu_MB, DD__Source or Selected_Cell and calls DD__haveTargetDoPaste. That path knows nothing about drawings, so when doingDrawing is true the palette choice is simply thrown away. The application class already has one creator per shape: m_NewDrawingPoint, m_NewDrawingLine, m_NewDrawingCircle, and so on through the equation cells and m_NewDrawingFreeDraw, most taking a relative point plus ctrl/shift. What's missing is something that turns the active palette op into a call to the right creator.

I'm going to add a static dispatcher in APP that switches on MyOp.eOp and forwards to the existing creators. The shared ones need their arguments filled in: m_NewDrawingAdj gets 3 sides for shape_Tri_adj and 4 for shape_Rect_adj, and m_NewDrawingPoly gets 5, 6 or 8. m_NewDrawingFreeDraw only takes the point. Image and protractor have their own buttons, so they stay out of the switch, and any op that isn't a shape falls through and returns eKeyBehavior.DoNothing. That way a stray op can't create something by accident. I prefer one switch next to the creators over putting the mapping in the op-menu handler, because it keeps the eOp-to-shape knowledge in the same place as the shapes themselves.

In the handler, when doingDrawing is set I'll take the first entry of getActiveOp_list, pass it along with DD__SavedRelativePt to the dispatcher, and return before the paste logic runs. Unless shift is held, I'll call DD__Clear so the palette closes; shift keeps it open so several shapes can be placed one after another. Calling First() assumes the active op list is non-empty whenever doingDrawing and the button is enabled. That probably holds, but it needs checking, because an empty list would throw.

The saved point is a second problem. Where the touch is resolved, if the topmost base is a drawn shape, the point already comes from CalcLoc_Drawing. If it's the MyDrawing itself, though, the point stays in the row's coordinates. Shapes are placed in the drawing's coordinates, so in that case I'll subtract topMostBase.myLoc_Copy before DD__setSavedRelativePt. Otherwise every shape would be shifted by the drawing's offset. While looking at the polygon creator I also found that case 5 inserts kEmptyPoly_Hex and case 6 inserts kEmptyPoly_Pent. Now that the palette routes 5 and 6 through it, that swap would show up directly, so I'll fix it here.

For tests, I want to pin down a few things. Each shape op should produce its matching shape, with extra care for the Pent/Hex/Oct side counts and the Tri_adj/Rect_adj counts. A non-shape op should return DoNothing and create nothing. A touch on a drawing that isn't at the row origin should place the shape at the touched point inside the drawing. After placing a shape, the palette should be cleared without shift and stay open with shift. And the normal paste path should still run when no drawing is active.